Starting or restarting a Windows service through the service utility can hang forever when the service never reaches the Running state. The call should give up after a bounded wait, so callers are not blocked indefinitely by a stuck or failing service.

Both the start path and the restart path call serviceController.Start() and then WaitForStatus(ServiceControllerStatus.Running) with no timeout. That overload blocks until the status changes. If the service fails during startup, or stays in StartPending, the calling thread never returns and never reaches the LogDebug line. I'll use the overload that takes a TimeSpan and set 30 seconds. When that elapses, WaitForStatus throws System.ServiceProcess.TimeoutException rather than returning, so the failure becomes visible. I still need to check whether the surrounding try/catch handles that exception sensibly.

The restart path also waits for Stopped with no timeout. That wait can hang too, but for now I'm only changing the Running waits. I considered pulling the 30 seconds into a shared field, but a literal in both places keeps the change small. A test should check that starting a service that never reaches Running returns or throws within roughly the timeout instead of blocking.